Today the home screen's banner strip does not behave like a real strip. Every banner can be tapped wherever it sits, even the fourth one, which should lie out of reach under the rest of the home screen until the player swipes the strip sideways. The test should check that a tap on that fourth banner, before any swipe, is reported as covered. After two swipes bring it into view, the same tap should open its web page. Only then does the test show that the banners scroll and are laid out where a player would see them.

At present HomeBannersOpenShopPageAndGacha taps Home/BannerScroll/Grid/3 straight after closing the gold shop and expects a web page. That only works because nothing in the home layout puts the fourth banner out of reach. In the host's asset parts, BannerScroll is a plain UIScrollView with no position, and the banner item prefab has no UIDragScrollView, so a drag on a banner never reaches the scroll view. I am giving the scroll view a place lower on the screen (pos=0,-450) and giving each banner item a UIDragScrollView, so the grid lays out sideways and the later banners fall off-screen. While I'm in the asset parts I'm also noting that "vertical" on a scroll view means one that scrolls up and down, and marking the policy popup's Scroll that way. That mark probably matters because the default direction for scroll views is now horizontal.

The test should pin two things. First, a tap on Grid/3 before any swipe reports "tap: Home/BannerScroll/Grid/3 is covered" instead of opening anything. Second, after two drags with releases (360→160 and 360→100 at y 190) the same tap opens the event page. The drag coordinates probably line up with the banner strip's new position, which I need to confirm against the screen layout. The covered message lands in the output between the shop's show and the web page's show, so it belongs to shows[^2]. The tap on Grid/1 afterward must still reach the gacha. Other tests that scroll, such as the policy popup, need a look so that they still pass.